Code that reaches game singletons such as the game manager spells out the generic base type every time, e.g. Cyvotor_ComponentSingletonObject<Run_GameManger>.instance. It is noisy and hard to read. Callers should access each singleton through its own class name instead. Behaviour must stay exactly the same.

In the gold branch of the props update, the magnet check reads the player from the game manager three times: once for isMagnet, once for the player's z position, and once for the full position. Each time it writes the fully qualified generic form, Cyvotor_ComponentSingletonObject<Run_GameManger>.instance. Classes like UI_GameOverUI and UI_GameUIManger derive from that base. So a static instance member declared on the base should also be reachable through the derived class name, e.g. Run_GameManger.instance. That is probably the case for Run_GameManger too, but I should check that it inherits from the singleton base. I use the shorter form rather than caching the manager in a field or adding a new accessor, because it resolves to the same member and keeps the change purely cosmetic.

The distance window (dis < 10 && dis >= 0) and the pull rate of 10 * Time.deltaTime stay as they are. The same rewrite runs across the player, the game-over UI and the UI manager so the codebase uses one style. A test should confirm that magnet pickup behaves as before: gold inside the window moves toward the player, gold outside it does not.